The method that reads table prefixes keeps its results in a local variable called `lst`, and that name says nothing about what the variable holds. I want the variable renamed so that readers can see at a glance that it maps each config type to its list of table prefixes. Behaviour must not change.

The method calls `this.DAL.SelectTablePrefix()` and reads through the returned data reader. For each row it takes `ConfigType` as the key, creates an empty `List<int>` the first time it sees that key, and appends `TablePrefix` converted to an int. It then closes and disposes the reader and returns the dictionary. The variable holding all of this is called `lst`. That name suggests a flat list, when the value is really a dictionary keyed by config type. It is a small thing, but it slows anyone reading the loop. I'll rename the variable to `prefixesByConfigType`, which says both what the values are and what they are keyed by.

This is a purely local rename. The method's return type, its signature, the `ContainsKey`/`Add` flow and the reader cleanup all stay the same, so no callers need to change. I'm deliberately not reworking the logic here, for example switching to `TryGetValue` or adding a `using` block, so the change stays easy to review. Existing tests, if there are any, should still pass unchanged. A test, if there is one, should pin down the grouping of prefixes by config type.